After a pop that loads the return address into PC, some recompiled ARM9 functions set the CPSR Thumb bit from bit 0 of R14, not from the address that was popped. When those two differ, execution continues in the wrong instruction-set state. The Thumb bit should follow the popped return address, the same way a real interworking pop does.

In this function, the epilogue loop pops R4 and a return word into `_pop_11`. It charges `JumpCycles` using that word's bit 0, then leaves the loop and calls `WriteCPSR`. That call clears bit 5 (0x20) and ORs in `(ctx.R14 & 1) << 5`. R14 is not what the pop loaded, so the Thumb state can disagree with the address we actually return to. The popped value is the right source, but `_pop_11` is declared inside the `while (true)` body, so it is out of scope at the `WriteCPSR` after `break`.

I'll move the declaration up to just before the loop and turn the in-loop declaration into an assignment. Then `WriteCPSR` can use `_pop_11 & 1u`. I'm doing this rather than copying the value into R14 inside the loop, because that would change register state the function never wrote. C#'s definite-assignment rules need every path that reaches the final write to assign the variable first, so the compiler has to accept it. The other functions with the same epilogue pattern need the same fix. A test should pop a return value whose bit 0 differs from R14's and check that CPSR bit 5 matches the popped value and that every other CPSR bit is unchanged.